What the session preview shows for each step does not always match what the session then counts down. This is most visible for HIIT sessions, where every step should last twenty seconds, and for a player whose fitness level scales exercise times. Players rely on the preview to know how long a workout takes. The two must agree for regular and HIIT sessions alike. Custom workouts also need a check: with two of them saved, deleting one should leave the other listed, kept after a restart, and still startable under its own title.

In the preview, `addpreview` only forces a step to twenty seconds for ids from 40000 up to below 50000 when it is called with `iscoef` set. Steps added without that flag, such as the stretching added with `false`, keep their catalogue `times`. Once the session starts, `manageexoentryv2.setupposition` is told which cards are warm-up or stretch by comparing the index against `lengthwarmup + ilengthsession`. The card goals are built from that flag. So the preview and the running session can judge the same step in different ways. The preview's rule depends on the caller's flag. The session's rule depends on a length that is probably not the exercise count. The fix on the app side is to apply the HIIT twenty-second rule to every preview step and to use `lengthexo` for the boundary. The existing session test never compared the two screens, so I want tests that do.

I could hard-code expected seconds per step, but that breaks when catalogue times change. It would also not express the real promise, which is that the preview and the countdown agree. So I am adding a helper, `startsessionaspreviewed`, to the workout tests. It sets `101fitnesscoef` to 1.25, a level-2 player, so that any coefficient scaling is exercised. It opens the preview and reads every `entryliststartsession` under `previewlist`, leaving out the ones titled with the short break term. Then it starts the session and reads `tmpgoal` from each `manageexoentryv2` card. It asserts that the preview seconds equal the first goals in order. A small `seconds` parser pulls the number before "sec" and tolerates a closing `</color>` tag, because the time text may be coloured.

The existing warm-up, rounds and stretching test now goes through this helper for session 5000, so a regular session is also held to the rule. A new test runs HIIT session 40000 and checks for 7 break clones. That pins the layout of breaks that the preview filter relies on. Breaks are filtered on the preview side only. On the session side, break cards probably lack `manageexoentryv2`, and the null filter relies on that. I should confirm it. If breaks did carry that component, the alignment would shift and the test would fail loudly, which I can accept.

The custom workout test used to delete its only workout and then check that the key and list were empty. That cannot catch a delete that removes the wrong entry or breaks the stored indexing. So the test now creates a second workout named "Cardio" from three more exercises and deletes the first entry. It expects one entry, restarts, and checks that the survivor is "Cardio". It then starts it and checks that `tmpsessiontitle` reads "Cardio". The storage under the `101fitnesscreatemyworkout` keys probably needs its remaining entries moved down one slot. I still need to look at the delete code for that.

Together these tests pin the rule that every step's preview time equals its countdown goal, for HIIT and non-HIIT sessions, with a coefficient above one. They also pin that deleting one custom workout keeps the others intact across a restart.